The MaxDiff designer reports its results and failures with enum names that no longer match the vocabulary callers and the rest of the suite use. Some are misspelled (`Ranodmized`, `IndetermninateDesignHit`). Some describe the internal attempt rather than the outcome the message reports, so `PairwiseDesignAttemptsToPreventDuplicateTasksHit` comes back with "Requested number of pairs greater than possible number." Callers need to write item orders as `MaxDiffItemOrder.Natural` and `MaxDiffItemOrder.Random`. Validation errors should carry outcome-style names such as `ItemsNotUnique`, `ItemCountTooLow`, `SetCountGreaterThanUniqueSets`, `Cancelled` and `OtherEngineRuntime`. The designer should agree with those names without changing what it does.

Right now the designer switches on `MaxDiffItemOrder.Ascending` and `MaxDiffItemOrder.Ranodmized`. It throws `MaxDiffDesignerException` with types like `ProhibitionHit`, `IndetermninateDesignHit`, `AttemptsToPreventDuplicateTasksHit`, `PairwiseDesignAttemptsToPreventDuplicateTasksHit` and `PairwiseDesignAttemptTooFewIntervals`. Its validation step returns `ValidationError` values phrased as rules, for example `ItemsCannotBeNull`, `ItemCountMustBeAtLeast3` and `MaxDesignTimeMustBeNonNegative`. Every failure that isn't recognised is reported as `UnknownError`. The behaviour is fine. The problem is that the names disagree with the shared vocabulary: consumers and tests already expect `Natural`, `SetCountTooHigh`-style error names and so on. Other enums in the codebase are being renamed the same way, so this file has to follow or it won't compile against them.

The approach is a mechanical rename at every use site, keeping each branch, condition and message string exactly as it is. Each new name should describe the outcome a caller sees, which the message text already states. `MaxResetsForProhibitionsReached` matches "could not find enough designs that satisfy the prohibitions". `MaxDuplicatesAllowedReached` matches "Maximum duplicate sets allowed reached". `RequestedPairsGreaterThanPossibilities` matches the pairs message. On the `ValidationError` side I use the same names as the exception types wherever a designer exception maps straight to a validation error. That keeps the mapping switch a plain one-to-one. I could also merge the two enums, but that is a larger redesign and not what's being asked for.

One case needs thought. The two interval checks currently throw `PairwiseDesignAttemptTooFewIntervals`: the one comparing `index` with `(_itemCount - 1) >> 1`, and the bisection check against `order.Length`. That type has no case in the mapping switch, so today it already falls to the default and reports the generic unknown-error message. I map it to `MaxDiffDesignerExceptionType.Other`. That keeps it on the default path, now reported as `OtherEngineRuntime` with the same text, so the result a caller sees is unchanged. The cancellation path keeps its message "Design cancelled." but reports `Cancelled`. Both the aggregate-exception fallback and the bare catch report `OtherEngineRuntime`.

The ordering comments still say "ascending". The sort still produces ascending item order under `Natural`, so those comments stay accurate and I'll leave them. The "Items cannot be null." message stays too, even though the error type becomes `ItemsMissing`.

Beyond this file, the enum declarations themselves must carry the new names: `MaxDiffItemOrder`, `MaxDiffDesignerExceptionType` and `ValidationError`. Any other callers need updating along with them. I need to check whether any of these enums are persisted or serialized by name, for example in saved exercise settings or design files. A rename would break reading old data in that case, while numeric storage would be unaffected as long as the underlying values keep their order. That still needs a look.

Tests should pin down several things. A `Natural` exercise yields valid, balanced designs that respect prohibitions. A prohibition naming an item outside the included items fails with `ProhibitionItemNotInItems`. Duplicate items give `ItemsNotUnique`. Too few items, sets, or items per set give the corresponding `TooLow` errors. A set count above the binomial limit gives `SetCountGreaterThanUniqueSets`. Each designer exception type maps to its matching validation error, and `Other` falls through to `OtherEngineRuntime`. The message strings should be asserted as well, to show they did not change.